The simulation gives every non-holiday day the wrong weekday, one day later than it should be, so January first never matches the weather year's stated starting day. Weekday schedules then run on the wrong days. Day of year 1 should map to the January-first weekday, and the cycle should repeat every seven days.

The current expression for m_nCurDayOfWeek is (m_nCurDayOfYear + m_nJanuaryFirst − 1) % DAYS_PER_WEEK + 1. For day 1 that gives m_nJanuaryFirst + 1 whenever it is below seven, which contradicts the comment above it. The extra offset comes from treating the 1-based January-first weekday as if it were 0-based. Subtracting 2 instead of 1 makes day 1 give (J − 1) % 7 + 1, which is J for J from 1 to 7. Day 8 wraps back to J. This probably assumes the weekday members of SCH_Days run from 1 to 7, which I should confirm. I correct the arithmetic rather than shift m_nJanuaryFirst or renumber the enum, because other code probably depends on both.

The holiday branch, which overrides the weekday, stays as it is. The same formula, written with a literal 7, appears in another calculation file and needs the same correction so the two stay consistent. I should also look for other copies of the formula. A test should check that day 1 and day 8 return m_nJanuaryFirst for each possible starting weekday, that day 7 is the day before it, that the value wraps correctly at the end of the week, and that a holiday still yields Holiday.